The review and verification scripts no longer build because their bare `Environment.GetCommandLineArgs()` calls no longer reach .NET's command-line API. This blocks the shared HUD review, terrain surface review, compass review and the creature and audio review harnesses, since none of them can read the flags that switch them on. Every such call should clearly mean the system command line again, so the project compiles and these flags work as before.

In this HUD review script, `Bootstrap` looks for `-sharedHudReview` in the command-line arguments. The coroutine then reads `-sharedHudTouch` to set `FantasyTouchControls.Preview`, branches on `-terrainSurfaceReview` for the four lighting captures, and branches on `-sharedHudCompassReview` after the "01-gameplay-day" capture. Each of these calls the unqualified name `Environment`. Inside `namespace DradeRa.UI`, C# looks at the enclosing namespaces before any `using System` import, so a type or namespace called `Environment` somewhere under `DradeRa` probably now takes precedence. That would explain the identical failures in the rabbit, penguin, bird, sea audio, cabin cat and Midnight run review files.

I will write `System.Environment` in full at each call site. One option is a `using Environment = System.Environment;` alias in every file, but that is a per-file line that is easy to forget and does not show at the call site which type is meant. Another is to rename whatever now holds the name, but that touches gameplay code to fix test harnesses. The full qualification is small and keeps working if the name conflict changes later. `using System` remains, because `Array.IndexOf` still depends on it, and `Contains` on the string array still comes from LINQ.

The other review scripts get the same edit, and I still need to search the project for any bare `Environment.` calls I have missed. The first check is a clean compile. After that, each flag path should be exercised: launching without `-sharedHudReview` should still return early from `Bootstrap`, and the touch, terrain and compass switches should each still change what is captured.